The game-flow tests for LevelProto2 reach the exit and the checkpoint by holding the stick right, sometimes for up to 6 seconds. They also assume the checkpoint sits at X 300 and that every shipped map gives the player an R1RobotPawn. The maps now have real geometry (a wall, a step, the floor's edge) and more than one kind of robot, so these tests break for reasons unrelated to the flow they check. They should check scoring, saving, checkpoint restart and map loading without depending on layout or pawn class. The loading-screen test should also say exactly when that screen appears.

Today the flow tests share a helper, WalkRightUntil. It holds the stick right one frame at a time, for at most 360 frames, until a condition holds. The exit test uses it until LevelCompletedMenu opens, and watches along the way for the plain UIScene save icon. The checkpoint test uses it until LastCheckpoint is 1. It then holds right for 20 more frames, restarts from the pause menu, and asserts the pawn's X rounds to 300. The map sweep asserts that every map's pawn is an R1RobotPawn. All of this quietly assumes a flat, open floor running right from the start to the checkpoint and the exit.

That assumption no longer holds. LevelProto2 now has a wall on the left, a step, and the floor's edge on the right, and the robot tests drive that geometry on purpose. Walking right can climb the step and then drop off the edge instead of reaching a trigger. The hard-coded 300 describes one layout, not the checkpoint. Maps may also give the player other robots, so the pawn-class check tests content rather than the load.

I won't tune the walk distances to the new geometry, because that ties the flow tests to level design twice over. Instead I'll put the pawn directly on the named actors every map keeps, Exit and CheckpointNode. I'll find them by name in World.Actors and set Player.Pawn.Location. The restart assertion then compares against Find("CheckpointNode").Location.X rather than a literal. The map sweep only asserts that Player.Pawn is not null. Movement itself is covered by the robot tests, so these tests can stay about flow.

There are edge cases to handle. A trigger probably fires only on a tick after the pawn arrives. So for the exit I tick one frame at a time, up to 10 frames, until LevelCompletedMenu opens, and keep sampling for the save icon on each of those frames. For the checkpoint I first let half a second pass, so the level settles and LastCheckpointTime is above zero, as the test asserts. Then I move the pawn and tick twice. Afterwards I hold the stick left for 20 frames, not right. That still takes the pawn away from the node, so the restart has something to undo, and it avoids heading toward the step and the edge. If a name is missing, Find returns null and the test fails at once, which is the right outcome for a map that dropped its plan.

The loading test currently ticks 30 frames and records whether UISceneLoading was ever open. That only shows it flickered at some point. I'd rather pin the order. Right after the one-frame A press, the loading scene is open and the current map is still MainMenu. After 30 ticks, LevelProto2 is loaded and neither the loading scene nor MainMenu is open. If the loading screen only appears a frame later, that tightened assertion will fail, and I need to check that before relying on it.

What the tests should pin down: reaching Exit opens LevelCompletedMenu and shows the save icon within a few frames. Touching CheckpointNode sets checkpoint 1 with a positive time and plays Checkpoint_2. Restart puts the pawn back at the node's X, resumes the timer just past the checkpoint time, and does not replay the cue. Every map opens with some pawn possessed. Nothing here may depend on where the floor ends.